In the planning dialog (Frm_Settings), the generated hour labels and day checkboxes for hours 1–23 are placed at fixed pixel positions. They don't follow the designer's hour-0 column, so they can overlap or misalign, for example chk_Zo1 overlapping chk_Zo0. The grid should line up with the designer-placed hour-0 controls so every box is clickable and correctly placed.

Right now the loop that builds the grid hardcodes everything. Labels are 21 by 13 at x = 85 + 24 * Rij, y = 11. Checkboxes sit at x = 86 + 24 * Rij, y = 27 + 24 * Kol. The hour-0 column comes from the designer: lbl_Uur0, chk_Ma0 through chk_Zo0. If those designer controls are anywhere other than where the magic numbers assume, the generated columns and rows drift. Hour 1 can then land on top of hour 0, which is what the test's check on chk_Zo1 versus chk_Zo0 guards against. I could retune the constants, but they would break again the next time someone moves something in the designer.

So I anchor to the designer controls instead. Label height and top come from lbl_Uur0, and x comes from chk_Ma0.Left, keeping the 1 px label offset and the 24 px step. Each row's y comes from the same day's hour-0 box. I look that box up as Me.Controls with the first six characters of the generated name plus "0". This works because every name is "chk_" plus a two-letter day. It does rely on all seven hour-0 boxes being direct children of the form, which I still need to confirm. The test should assert that hour 1 doesn't intersect hour 0 and that checking all boxes still saves 24 ones for Sunday, Wednesday and Saturday.